The start-path test checks that a second account asking for a nick name that is already taken gets the nick prompt again, with the retry message. Today it does this by restarting the game in the same process under the second account. That is not how a real second user arrives, and it breaks the first account's state. The check should run as a separate player with its own session. It should cope with whatever message box appears on the way and should allow enough time.

Right now the test calls TestGame.Start("start-path-2") in the same process right after the first account reaches town. It then waits for the nick input, types StartHero, touches OK, and asserts that the editbox popup shows the text_key_ui_retry_nick_msg message. Restarting under another user throws away the first session. It also depends on Start's PlayerPrefs account switch. Start now also clears the synchronization context on the test thread, so the game runs there the way it does on the Player's. A second account should instead be a Player of its own. I'll wrap it in an OtherPlayer with a using block so the process is disposed even when the assert fails. I'll drive it by sending commands and waiting on its screen text.

The other player may not reach the nick prompt directly. A popup_msgbox can come up first, so the wait callback touches its TwoButton/btn0 when m_vMessageLabel shows. When the nick input is up and the retry text is not, the callback types StartHero and touches OK. The retry guard matters. Without it the callback would resubmit the name once more on the poll that first shows the retry prompt, before the wait returns. The wait succeeds only when the retry message and the input field are on screen together. A separate process is slower, so I'm giving the wait 120 seconds. The test should still show that the first player reaches town as StartHero.